Looking up a tyre by an id that does not exist should return null instead of failing. Right now getByID in the tyre business class throws, because it tries to detach a result that is not there. Callers need to be able to check for a missing record themselves.

In getByID, the FrtPNEUS row is fetched with FirstOrDefault, matching the IdVeiculo parameter against IDPNEU. The result is then always passed to ObjectStateManager.ChangeObjectState to mark it Detached. When no row matches, the object is null, and the state manager rejects it before the method can return. The doc comment even admits this: a missing id "reaches ChangeObjectState with null". So "not found" looks like a crash instead of a normal result.

The fix is to guard the detach call so it only runs when something was found, and otherwise return null. This is the same thing I'm doing in the FrtOSGRUPO and FrtOSSERVICO getByID methods. Detaching is only needed so the entity can later go to Alterar untracked, and there is nothing to detach when the result is null. Throwing a not-found exception would be the other option, but it would be out of line with FirstOrDefault and with those sibling methods. The summary comment needs to say that a missing id returns null. Callers that assumed a non-null result probably still need a look. A test should check that an unknown IDPNEU returns null without throwing, and that an existing id still comes back detached.